When a pond is sized in a shallow ring (side-slope ring under 1 deep), the elevation search converges slowly or not at all. Every later pass interpolates from the floor sample, which holds zero volume, so the estimate creeps toward the target. With small floors and a side slope of 10 it can swing back and forth, settle late, or never settle. A 30 x 12 pond currently takes 7 iterations to reach 418.1 against a 420 target. I want shallow-ring sizing to converge in a few passes and land closer to the target. I also want tests with small floors, fractional floor elevations and different plan positions.

In the interpolation branch of the SurPondDesign loop, each pass computes VolNew as the target minus PrvVol, takes VolRat against VolRng, and scales EleDif, the gap between NewEle and TarEle, by that ratio. The comment says plainly that PrvVol is never updated after the first sample. In a normal pond that first sample already holds volume, so anchoring there is only a little crude. In a ring under 1 deep, though, the first sample sits at the floor with zero volume. The next probe is held 0.001 below the ring's top and is the first one with any volume. Every pass after that still interpolates along a chord from zero.

That chord is the cause. V(h) in the ring is roughly a cubic, and near the answer h·V'/V comes close to 2. A secant that always starts at the origin therefore overshoots and undershoots in turn. For the 30 x 12 case the passes go 10.6368, 10.6901, 10.6640, 10.6766 and stop at 418.1 in the 7th pass. For a 6 x 6 floor at side slope 10 the same scheme swings harder, and it may settle late or never.

My fix is to re-anchor once. When PrvVol is still 0.0 at interpolation time, I take the current sample, VolCur at NewEle, as the new anchor. TarEle becomes NewEle, and I subtract EleDif from EleNew so the elevation chosen on this pass stays what it would have been. That keeps the first step, 10 + 0.749 x 420 / 493.99 = 10.6368, exactly as before. From then on the chord runs from 10.749, the first sample with volume, so the second step is already close (10.6710). I also update the comment so it says interpolation runs from the first sample with volume.

I considered making this a true secant that updates the anchor on every pass. I decided against it because the loop deliberately keeps a fixed anchor, and the other test case (40 x 20 at 300, 5 iterations to 1501.3) must not move. Limiting the change to the PrvVol = 0.0 case leaves every pond whose first sample holds volume untouched. The code right after this still takes a next elevation at or above the ring's top as 0.001 below it, and still goes above the top and stops when that holds too little. I probably need to check that re-anchoring at the top-minus-0.001 sample doesn't interfere with that guard, since the sample now sits right at its edge.

The tests have to pin the new behaviour down. The 30 x 12 case now expects "Final Volume 418.6 (-0.3249% Variance), Elevation 10.67, in 4 Iterations" and a slightly larger shore polyline area. I add three small-floor cases at side slope 10, with the hand-worked sequences written in the comment: 6 x 6 at 30 in 6 passes, 10 x 4 at 88.2 in 5, and 20 x 6 at 37.85 in 5. The last two need fractional floor elevations, so Z becomes Double in the theory.

I also want the ponds placed at different plan positions, including a negative one, to show that location doesn't matter. So SizePond gains a separate Y0 corner with its own default of 100, and the feature line is built from (X0, Y0). The 40 x 20 case keeps its exact message. Each case asserts both the message text and a narrow range on the single polyline's area.